The class that runs the whole program is called SomeClass. The name says nothing about what the class does, which is to own the tray icon, its menu and the wallpaper rotation. Readers of Main, the options form and the tests can't tell its role. It should get a descriptive name.

Main creates one instance of SomeClass and then runs Application.Run without a form. That instance holds the NotifyIcon, the menu items such as miRot and miStop, the rotation and autosave timers, and the current image state. So it is the tray application itself, and I'll call it TrayApp. A rename of the type and its constructor is enough. Behaviour and the public and internal members that frmMain and the tests reach into, like curr, miRot, s, tim, timAutoSave, startRot and miOnlyElf_Click, keep their names.

Everything that refers to the type has to follow. frmMain takes one in its constructor and keeps it in a field named sc, which I'll rename to app so the abbreviation doesn't outlive the class. Its doc comment and the comment in cbOS_Click mention the old name too. The test class becomes TrayAppTests and moves with it. Its reflection lookup of the private field "ni" via typeof has to name the new type. The existing tests passing unchanged in substance is the check. I'll still search for any other string or reflection use of the old name.